Parameterized query calls are issued through `WorkOrderQuery` even outside the work order area, for example in the work request duplicate-asset popup. That is confusing and ties unrelated screens to a work-order-specific name. All of these call sites should go through one neutral, general-purpose entry point for parameterized select and execute, with behaviour left as it is.

The duplicate-asset popup in `QuaneTia.Main.WorkRequest` builds its title from the warranty fields. It then fills its rows through `WorkOrderQuery.Select`, passing the `SQLScript_WorkOrder.WorkOrderDupAssetPopupSelectByAssetNo` script and name/value pairs for `@AssetNo`, `@WorkOrderNo` and `@WorkRequestNo`. The same helper is used across the work order forms: the status, printing and lone-working logs, the location duplicate popup, the comments popup (which also calls `Execute`), and the current work order form. The helper is generic, but its name says it belongs to work orders.

I will route every call through `ParamQuery` with the same arguments, so the scripts and parameter lists stay as they are. Renaming `SQLScript_WorkOrder` is out of scope. Every remaining `WorkOrderQuery` reference, including those in files I haven't opened yet, needs a search so nothing is left behind. A test should check that the popup still returns the same rows for a given asset, work order and request number, and that calls with no parameters, such as `CurrWoSelectOwners`, still work.